The six-var wrapper works out the address of each of its fields by casting the engine object pointer to a 32-bit int and back. In a 64-bit process that cast can truncate the pointer or throw, so the field addresses break there. The wrapper should compute those addresses so that they stay correct at any pointer width. The six-var type should behave like the other data wrappers that read fields from engine memory.

In initializePointers, each of pointerVar1 through pointerVar6 is built the same way. The code casts EngineObjectPointer to int, adds the field offset that Marshal.OffsetOf reports for the matching field of NativeVector6, and casts the sum back to IntPtr. On a 32-bit process this gives the right address. On a 64-bit process the cast of EngineObjectPointer to int either throws an overflow or drops the high bits, depending on checked context. That is the cause.

The fix is IntPtr.Add(EngineObjectPointer, offset). It keeps the base pointer at its full native width and adds the int offset to it. The related three-var base class and CONTACT use this same form, so all the wrappers stay consistent. Casting through long would also work, but IntPtr.Add states the intent more clearly. The offset can stay an int because OffsetOf within a six-field struct is tiny. The comment about NativeVector6 needing to match the native struct still applies unchanged.

Other wrappers elsewhere probably still use the int-cast pattern, and they need the same treatment. I should search the project for "(int)EngineObjectPointer" and similar casts. A useful test allocates a NativeVector6-sized block, writes distinct values to var1 through var6, and reads them back. Under a 64-bit runtime, it should also check that each pointerVarN equals the base pointer plus the OffsetOf value, including when the allocated block sits above 4 GB, if I can arrange that.